The list format code is cluttered with redundant casts and one-use temporaries, like casting a Ztring to string or an int to Ztring, and storing a child count only to assert on it. This makes it harder to read and maintain. It should be tidied so the intent is clear, with no change in behaviour or output.

In the list format, MakeXml binds each child to a local Format just to call MakeXml on it. DuplicateChildren copies Children.Count into sCount only to assert it equals 1. LogFormat casts Length * 20 to Ztring explicitly and casts the Ztring back to string on return. The explicit casts probably do nothing, because Ztring seems to have implicit conversions from int and to string. The other format classes in this cleanup already drop the same casts, for example returning str directly and writing Ztring lst = Arrays.Length * 8. I still need to confirm those operators really are implicit before I remove the casts here.

I'm inlining these cases and not adding helpers, because the goal is only readability. The inlined (f as Format) in MakeXml still throws a null reference for a child that is not a Format, as before. The asserts keep their messages. Existing tests should pass unchanged. If there is a test, it should check that LogFormat output and MakeXml nodes for a list stay the same, and that DuplicateChildren still rejects a list that does not have exactly one child.